The production order list shows every order, but activating a row, by double click or Return, does nothing. Users cannot open an order to see its head data and positions or print it. Activating a row should open that order in its own docked window.

Today Fertigungsauftragsliste only overrides Lesen, which fills the grid from DBAccess.FertigungSelectOverview(""). Nothing reacts when a row is chosen. The base class Liste probably routes a double click and Return through a virtual Auswahl hook that gets the chosen row, so overriding that hook is the natural fit. I would rather not wire my own grid events in the list. The override needs a window to open, so I'm adding a DockContent that takes the order id. It loads the head through FertigungSelectById and the positions through FertigungDetailsSelectByAngebotId, sets the tab text from FNummer, and offers printing via Viewer.OpenFertigung.

Auswahl reads the id with Id(zeile) and shows the new window on the list's DockPanel. The file then needs System.Windows.Forms for DataGridViewRow. If the head query returns no row, the tab text simply stays unset. A test should insert an order with one position, select it in the list, and trigger Return through gridDaten_KeyDown. It should then assert that exactly one such window sits in the dock panel, titled "Fertigungsauftrag F-7", with the position's Text in its details grid.